There is no way to switch a dish that is already in the shopping cart to a different spec, for example from a regular to a large portion. Staff have to remove the item and add it again. The cart item should take the new spec's id, name and sale price. Its amounts should be recalculated, and the caller should learn whether the item was found.

ConsumptionLogic already finds cart items by group flag or item id through FindShopCartItem. The removal operation uses that lookup, calls RemoveItem, recalculates with CalcConsumptionAmount and returns false when nothing matches. Changing a spec fits the same pattern: look the item up, overwrite SpecId and SpecName, set both ItemOriginPrice and ItemPrice to the new sale price, then call CalcConsumptionAmount so the totals follow. I could rebuild this as a remove followed by an add, but that would probably lose the item's identity, group flag and any per-item state. Mutating the item in place keeps those. The inputs go into a small parameter model in the BusinessParams namespace, beside the other parameter view models. Taking one model instead of loose arguments leaves room to grow, and it lets a caller pass a market-price dish's manually edited price as SalePrice. A missing key or a null parameter returns false and changes nothing.

The test should add an item with quantity 2 at price 10, switch it to spec 2 priced at 15, and check four things: the call returns true, the spec id changed, TotalActualAmount is 30, and an unknown key returns false.